Several public names in Ixrodor are misspelled. There is the OnSupressMessage event, the IsInvaild property on article keys, and NichannelUtil.ExtractCommectContents. These typos leak into every caller and make the API harder to discover and search. I'd like them spelled correctly, as OnSuppressMessage, IsInvalid and ExtractCommentContents. Behaviour should stay exactly as it is, and every caller and test should follow the new names.

Today this class keeps a private onSupressMessage delegate and exposes it through a custom OnSupressMessage event. The add and remove accessors forward to that field. It is raised in the else branch of message handling, where a received message is suppressed and not handled. The same code checks key.IsInvaild before broadcasting to p2pnet, and that property is just Domain == null on the key type. Nothing is wrong in behaviour. The names are simply misspelled, and because they are public they spread to subscribers and tests.

I'll rename these outright and not keep obsolete aliases. This is a naming cleanup, and keeping both spellings would leave the typo in the public surface indefinitely. I'll rename the backing field along with the event so the spelling stays consistent inside the class. The catch is that renaming a public event and property breaks every subscriber and caller, so I still need to look across the project. That means handlers attached to OnSupressMessage, any other IsInvaild checks, and callers of ExtractCommectContents. The existing tests for ArticleKey.Invalid and comment extraction should just switch to the new names. Passing them shows the renamed members behave identically.